The report project still builds against the classic MigraDoc and PdfSharp libraries, and it refers to member, compliance, factor and load enum values by names that the current data models no longer use. The reporting code needs to move to the MigraDocCore/PdfSharpCore stack and match the current enum names, so that PDF reports build and render on the same platform as the rest of the solution. The labels in the report must not change. Callers should also be able to call the ellipsis-truncation helpers directly on a string, with the existing argument order and behaviour.

Today LanguageUtils turns model enums into localized labels through a set of switch statements, and it measures text for truncation with PdfSharp. GetFont builds a PdfSharp XFont from a MigraDoc Font, copying only the name and point size. GetTextSize creates a PdfSharp measure context 22 cm wide and returns the width of the measured string. The Font alias at the top points at MigraDoc.DocumentObjectModel.Font. None of this compiles once the project references MigraDocCore and PdfSharpCore in place of the classic packages, and the other report files are moving their usings the same way.

The second problem is the enum names. The switches use ComplianceTypeEnum.MaxDeflection and EndReaction, DesignEngineMemberTypeEnum.Joist, Rafter, RoofBeam and SimpleHip, FactorNameEnum.UnbracedLength, and LoadComponentTypeEnum values like DeadLoad and WindLoad. The models now expose these as MAXDEFLECTION, ENDREACTION, MT_JOIST, MT_RAFTER, MT_ROOFBEAM, MT_SIMPLEHIP, UNBRACED_LENGTH, DEADLOAD, LIVELOAD and so on. Other values keep their old spelling: FloorBeam, Girder, Temperature, Volume, IntermediateReaction and Hole_Induced_ActualShearStress. So I rename only the case labels that fail and leave the rest as they are. Each case must still map to the same Language resource. The renamed MAXDEFLECTION case keeps its rule that only an unrotated column gets the second-plane deflection label. Nearby files need the same treatment, for example NotchBevelEnum.NB_NONE and ColumnUsageEnum.kStudWall in the drawers.

For the PDF types I keep the fully qualified names in GetFont and GetTextSize, swapping PdfSharp for PdfSharpCore and MigraDoc for MigraDocCore. I do not add broad using directives here. This file already aliases Font, and a blanket import of both drawing and document namespaces is likely to cause ambiguities like the one another file resolves with a DocumentInfo alias. The measure-context call keeps the same arguments. Its values are worth checking after the switch, because PdfSharpCore resolves fonts differently and widths may shift slightly.

I also want TruncateWithEllipsis callable as an extension on string, so both overloads take their string parameter with this. C# only allows extension methods in a non-generic static class, so LanguageUtils becomes static. The class seems to hold only static helpers, but I still need to search the solution for any new LanguageUtils() or derived class, because those would now fail to compile. Existing static calls like LanguageUtils.TruncateWithEllipsis(text, size, font) still work, so nothing else is forced to change.

The edge cases stay as they are. GetFont still ignores bold and italic. The four-argument truncation overload still needs room for the right-hand characters plus the ellipsis, otherwise Remove throws. I am not changing either behaviour in this move, only the library underneath.

Tests should confirm that every renamed enum value, and each untouched one, still produces the same label. That includes the column, rotated-column and beam branches for MAXDEFLECTION, the hole tag text, and each load component. GetTextSize should return a positive width that grows with longer strings under the new library. Truncation should return text whose measured width fits within the requested size, and it should still work when called as an extension method.